The exception variables in the Open and Copy handlers are named `opened` and `copied`. Those names read like results, not errors, which misleads anyone reading the code. They should be renamed descriptively, in line with the naming cleanup elsewhere, and behaviour should stay exactly the same.

In this file, Open calls Steam.Open(uri) and Copy sets the clipboard when the text is non-empty, sets feedback and invalidates. Each wraps its work in a try and shows the failure through BorderlessAlert.ShowError. The catch variables are `opened` and `copied`, which sound like the successful result of the operation rather than the exception. A reader scanning `copied.Message` could briefly think it refers to copied content. The same kind of misleading or unclear local names is being fixed in other files as well, for example `existingGames`, `request_stream`, `base_` and `size` for a manifest id.

I'll rename both to `error`, which matches the `catch(Exception error)` pattern already used elsewhere in the project. This is purely local, so nothing else has to change. The message text, including the "暂时无法复制：" prefix, stays the same. The empty-string guard around Clipboard.SetText is also left as it is. No new test is needed beyond confirming that it compiles and that error dialogs still show the same messages.